When a class inherits a property whose setter is private in its base class, the field-or-property enumeration hands back a version of it that cannot be written. Whatever fills objects by reflection then leaves such inherited values unset. Inherited properties should stay settable the way their declaring class defines them.

GetFieldsOrProperties yields fields, then every non-indexer property of the type, each wrapped in a FieldOrPropertyInfo as the type's own reflection returns it. When the type inherits a property from a base class, .NET does not expose the base class's private accessors through the derived type, so the setter looks missing and writing fails or is skipped. Code that fills data objects, probably including the roadmap and goal design data the new journal tab uses, cannot set those inherited values.

When the property's DeclaringType differs from the type, I will look it up again on the declaring type by name, with the same flags plus DeclaredOnly, so its private setter is visible. If that lookup returns null, I fall back to the original property. Properties declared on the type itself keep the current path. A test should pin down that an inherited property with a private base setter can be set through the returned info. The roadmap test's design tables should then load.